The game ID Ekapeli_NEWADVENT has no configuration in the game-setup switch. It does not get the shared Ekapeli setup that Ekapeli_alku and the other Ekapeli-family IDs get, such as shop settings, local mode, selector and streams. The new variant should start up with exactly the same setup as Ekapeli_alku, so it behaves like a normal Ekapeli game and not as an unconfigured one.

The switch on gameID groups several Ekapeli-family IDs into one block: Ekapeli_alku, Ekapeli_maahanmuuttaja, DortaLix, EkapeliEnglantiOppijalla and others. Inside it, common setup runs first, for example shopSettings.progressType = RandomAndFull, shopSystem = MultipleShops, showLockedItems = false and AllowLocalMode = true. Per-ID branches follow. Ekapeli_NEWADVENT has no case label there, so it gets none of this. The simplest fix is to add it as another case label next to Ekapeli_alku. That way it inherits everything, including the post-switch "multiple shops" random spawn that depends on MultipleShops. Copying the block into a separate case would duplicate a lot of logic and drift over time. Adding the label also raises the group count from seven to eight, so I'll update the comments that state that count.

In the per-ID branches, the else branch is the one Ekapeli_alku falls into. Its chooser gets four stream names and its selector gets "Practice" and "Assessment". The new ID should reach that same branch, but I still need to check that no earlier if-condition matches it by accident. It is also not one of the three learner IDs, so the ADVENTURE_MAP override further down should not apply to it. I should confirm that the override checks IDs explicitly. A test should check that Ekapeli_NEWADVENT ends up with the same shop, online and selector settings as Ekapeli_alku.